The test suite does not exercise the server program the way it is actually run: under Mono and xvfb-run with the hide argument, from its own working directory, with its port taken from settings.xml. There is also no check that a stop-search request sent while no search is running leaves the next serial search able to find a device beyond the first address, as the client does. I want both covered. I also want the client-level table checks to compare against fixed stub values rather than the server's own reads, with the stub providing what those checks expect.

Today the fixture works out the solution directory inside its constructor. It walks up from the base directory until it finds Configurator.sln, uses the result only to start build/Device/ModbusDevice.exe, and then discards it. FreePort is private, and Post always sends to the single static Url. That is enough for tests that share the fixture's in-process server, but not for a test that launches the real server executable on a port of its own.

The new app-level test has to start build/Server/RaldevexConfiguratorServer.exe under the solution root. It also needs a free port to write into its settings.xml, and it must post commands to that URL and not to the fixture's. So I'm turning the root lookup into a static Root, computed once by a small recursive FindRoot with the same stopping condition as the old loop. I'm making FreePort public and giving Post an optional url parameter that is used when from is null. Defaulting url to null keeps every existing caller on Url. The from branch still rewrites Url and does not look at url; that path is only for the other-client tests, so I'm leaving it alone. A separate helper class for locating the build seemed heavier than exposing what the fixture already computes.

The client-side table test is moving away from comparing against the server's own SendRead* results. It will assert fixed stub values instead, including holding register 0 equal to 2. The stub has to be started with --holding 0=2 added to its preset values for that to be true. Every other preset stays as it is, because other tests depend on them.

For the stop-search case, the client queues stopFindParams after a search has already finished. That idle stop must not carry over and cut short the next findParams. The test disconnects the serial connector, sends stopFindParams and expects success. It then runs a serial search over devAdr 0 to 1 with comBegin and comEnd at -1 and 9600 baud only, and checks that the result dictionary holds entry 1 with PortName equal to the fixture's socat port. Asking for address 1 specifically matters. A search that gets aborted early could still report address 0, or nothing at all, so checking for the second address is what shows the search ran its full range.

I'm pruning the server-level tests too. ReadsEveryTable largely repeats what the client table test now checks against fixed values. I'm keeping its exception assertion ("Command result is not valid" for startAdr 65535 count 2) by moving it into the connect test before the disconnect, where the connection is known to be up for every connector type. WriteDeviceAdressMovesDevice and its Move helper go. Its finally block restored the address by hand, and a failed restore would leave the stub on the wrong address for the other tests. Whether address moves are still covered somewhere else needs a look.

Edge cases for the app test: the program may take a while to listen. So it polls getConnectorParams with a short timeout, treats WebException as not ready yet, and stops early if the process exits. xvfb-run spawns Xvfb and mono as children, so launching through setsid lets a kill of the whole process group clean up if closeServer doesn't end the program within the wait. The test should pin down that the program answers, that closeServer succeeds, and that the process then exits.